When a hex file produces several blocks, the parser copies a data record into every block whose start address is at or below the record's address, which duplicates data. End and other non-data records also create spurious blocks. Each data record should land in exactly one block, and non-data records should create none.

Right now the loop over `ret` calls `appendData` on every block whose `LineAddress` is at or below `caddr`, provided `type` is 0. Once two blocks exist, a later record is appended to both. The fallback that creates a new `CodeFileLine` runs whenever `find` is false. For an end record or extended-address record, `find` is always false, because the match requires `type == 0`. So those records also create blocks, seeded with `caddr` and whatever `dt` holds.

I will stop at the first matching block and create a new block only for data records that matched nothing. With break, the block that wins is the earliest one in `ret` that starts at or below the address. That is not necessarily the nearest start below it, so I should check whether list order guarantees the right owner. A test should parse a file that has a gap between two regions. It should show that each byte appears once and that no block is produced for the end record.